In AnimateUV, the cached array of mesh texture coordinates is named `_arr`, which says nothing about what it holds. It should be renamed so that readers of the frame-update logic see at once that it holds the quad's UVs. Behaviour must stay exactly the same. The same naming cleanup is wanted across similar scripts.

AnimateUV keeps a four-element Vector2 array in the field `_arr`. It is filled with the corner UVs of a quad in Start. UpdateUV then changes only the x components to pick a horizontal slice of width 1/FramesCount for the given frame index, and assigns the array back to `_mesh.uv`. The name `_arr` tells the reader it is an array, which the type already says. It hides that these are texture coordinates. So I'm renaming it to `_uv`, which matches the `_mesh.uv` property it feeds. It is a private field, so only the declaration, the initialisation in Start and the uses in UpdateUV need to follow. No serialized data or other class should refer to it, so nothing outside the class needs to change.

The same vague naming shows up elsewhere. SetUV's local `arr` gets a UV-related name. In Immortal, `dpi` really holds a drag-threshold estimate, and `aspect` holds an offset for the progress bar, so those should be renamed too. This is a pure rename and nothing in the logic changes. The check is that the scripts compile and that frame animation and the progress bar look the same as before.